The message, folder and data-item pages report the result of a load in inconsistent terms: a successful load is called "succeeded" in some places and "has data" in others. The message-box reload flag is also named differently from the folder call. Every page should report "data available / not available" the same way, so one shared empty-state display behaves identically everywhere.

Right now this folder view model sets `BusyViewModel.LoadingStatus` to `Succeeded` when the list has items and `NoData` otherwise. The message detail page uses the same pair, but the data-item view models use `HasData`/`NoData`. That gives two names for one state, so anything that reacts to the status must know both. The empty-state overlay only cares whether data is unavailable, so I'd rather collapse the vocabulary into a single available/not-available pair. Keeping an alias would just preserve the ambiguity.

In this file the folder's behaviour stays as it is. A null folder or a null `Messages` still becomes an empty list, and `Items.Update` still runs with `Message.Comparer` before the status is set. I also rename the named argument on `GetMessageBoxAsync` from `loadFromWeb` to `reload`, so pull-to-refresh reads like `GetMessageFolderAsync(folderType, reload)`. The service interface, the enum definition and any XAML triggers still need a look. A test should pin an empty or null folder to the not-available status and a non-empty one to available.